There is currently no way to get the details of a single archive for a given machine. Given a machine's managed entity ID and an archive ID, the caller should get back that archive's name, type, sizes, backup counts, comments, encryption details, creation time and the name of the vault it lives in. If the machine has no such archive, the caller should get nothing back and no error. This is needed so that reports can show per-archive details for a machine.

The data layer has queries over ArchivesAndBackups and other tables, but none of them returns one archive's fields for one machine. ArchivesAndBackups holds one row per backup, and the archive-level fields repeat on each of those rows. Filtering on ManagedEntityID and ArchiveID can therefore match many rows. I only need the archive fields, so I project them into an Archive and take FirstOrDefault. Grouping or Distinct would return the same values with more work. When no row matches I return null, which matches what other callers probably expect from a "fetch" that may find nothing.

The vault name is not a column on ArchivesAndBackups. I look it up separately in Vaults by the VaultID I already projected. I could join the two tables inside the projection. But a separate lookup keeps the first query a plain filter and select, and it lets me skip the vault query entirely when the archive is missing. If the vault row is gone, VaultName stays null rather than making the archive vanish, which an inner join would do. Note the column spelling ArchiveBackedupDataSize maps onto the property ArchiveBackedUpDataSize.

The summary comment should say the first row is taken and that null means the machine has no row of that archive. Tests should cover three cases: a match across several backup rows returns one archive with the vault name filled in, an unknown archive or a different machine returns null, and a missing vault leaves VaultName null. The caller that renders archive details probably needs wiring as well, and I still need to check that.